When the weekly sign-in node has no CommonAnimation assigned, calling Close does nothing and the node stays open, and its cleanup and sign-finish steps never run. It should close and tear down normally even without the animation. With the animation, it should still tear down after the reverse animation finishes.

Right now Close on SingInOnWeekNode does all of its work inside the CommonAnimation check. It sets isFoward to false and assigns pointEndAction to a lambda. That lambda calls base.Close(isOpenLast) and ClearItem, and further down, probably under some condition, calls main.FinishSign. Then it plays the animation. When CommonAnimation is null or unassigned, the whole body is skipped, so the node never closes and the sign flow never completes. The existing comment even notes that behaviour.

I'll pull the teardown body out into a local System.Action so both paths share one copy. When CommonAnimation is present, I keep the reverse setup, point pointEndAction at the teardown and play. Otherwise I call the teardown at once. This avoids duplicating the closure body, and the animated path still tears down only once the animation ends. A test should check two things. Close without an animation should call base.Close and ClearItem right away. Close with an animation should defer that work until pointEndAction fires.